When the automatic cycle timer is on, its cycles do not behave like cycles read from the I/O module. The stop time-out and the automatic-stop timer are not restarted, so a machine cycling automatically can still get a time-out stop. Auto cycles should count exactly as module cycles do.

Right now the timer tick checks CICLO_AUTO_ATIVO and iTempoCicloAuto, then calls Stubdelegate.lancaCiclo on UpCorrente with the current date and time. That records a cycle, but it skips the path a module cycle takes. That path is the edge detection in Coleta, which also resets the stop time-out and restarts the automatic-stop thread. So while auto cycles come in, the module's passes with no signal raised can still open a time-out stop. Resetting those timers by hand next to lancaCiclo would duplicate Coleta's logic. Instead I feed a pulse into Coleta.trataDadosMaquinaDeSubcoletor, a 1 and then a 0, on the current UP's cycle input. For machine k that input is 2k−1, computed from idSubColetor. The rising edge then goes through the same handling a real input does.

This now depends on Coleta.getInstancia. The tests need to install their Coleta there, and Dispose must end and clear it. The test should set a short cicloPadrao and run auto cycles at 1 s while it simulates empty module passes. It should check that the cycle count rises and that no setTr_paradaInicio arrives. Then it turns the timer off and expects a time-out stop (code 101) to open.